When the device info file can't be read at startup, the main form calls Close but the load handler keeps going and runs the remaining loads anyway. Also, a failure while compiling the configuration XML leaves the config file open. Startup should stop cleanly, and the file handle should not leak.

In MainForm_Load, a false result from ReadDeviceInfoXML triggers Close(), but execution falls through to ReadAXToolVersionXML and everything after it. Close() inside Load does not unwind the handler, so the later loads probably run against missing device data and raise their own ShowError messages on a form that is already closing. The fix is an early return after Close(). I am not wrapping the rest in an else block, because the return is smaller and matches the intent. I am also updating the summary comment so it says the form closes immediately without device info.

In the configuration compile, the catch block only shows the error, so streamConfigFile stays open. I am adding a CloseConfigFile call there, guarded on streamConfigFile not being null, since the exception may occur before the file is opened. I still need to check whether CloseConfigFile nulls the field, because a retry depends on that. A finally block could work, but the success path probably closes the file itself already.

Related dialogs elsewhere get an explicit Dispose after ShowDialog. Tests should check that a bad device info file produces no further load errors and that the config file can be reopened after a compile failure.